Three enum declarations in the MiveTix namespace, MiveTixPageSettingUpdate, MiveTixDirectorySettingUpdate and MiveTixMemoryUpdate, each end with a trailing "// Add 9" comment. The note is unclear and tells readers nothing. It should go so the declarations read cleanly alongside their summary comments.

Each of the three enums already has an XML summary explaining what kind of change or memory category it reports. The trailing "// Add 9" on each declaration line adds nothing to that. What it refers to is unclear. It might be a change marker, a count or a reminder. None of the members visible here line up with it in any obvious way: seven, eight and four members. A reader could take it as a pending to-do, and that is misleading, so I'll delete the comment from all three lines and leave everything else alone.

The member names, their order and their implicit values stay exactly as they are. Nothing that switches on these enums or stores them numerically should notice. Because no behaviour changes, no new test is needed. The existing build and tests just need to pass. It's probably worth searching the project for other "// Add 9" markers so any leftovers get cleaned up in the same spirit.